When a port's early-warning settings have not been read or edited yet, the EW name and keywords on an Interface are null rather than empty. Any code that reads, compares or writes them out then has to guard against null or may fail. They should behave like errdisCause and the EW time-ranges, which default to empty text.

Right now EWName and EWKeywords on Interface are declared without an initializer, so they stay null until a setter runs. The class summary already says errdisCause and the EW time-ranges start as empty strings and macs as an empty list. That makes these two fields the odd ones out. Probably some caller concatenates, trims or compares them without first checking whether the port's EW data was ever loaded. I could add null checks at each use site. But initializing both fields to "" at declaration matches how the sibling fields are handled and fixes every reader at once.

I'll update the summary to mention the name and keywords. EWLevel and the other level fields stay null. Code elsewhere that tests these two fields for null to mean "not set" probably needs to check for empty instead, and I should look for that. A test should pin down that a freshly built Interface returns "" for both the EW name and keywords.